In FourMiniFlyers, the field holding the flyer's random vertical offset is called `placeHolder`. The name suggests a temporary or unused value. In fact it is how far past the camera's centre line a flyer travels before it turns back. Anyone reading the second-move logic has to work out its meaning from context. The field should have a name that says what it does, and behaviour should not change.

When the flyer is set up, it picks `placeHolder = Random.Range(2,4)`, which is 2 or 3 because the integer max is exclusive. During `secondMove`, a flyer that is `stillAbove` keeps climbing until its y reaches the camera's y plus that value. It then turns to velocity (-5,-5). A flyer that is `stillUnder` mirrors this. It turns to (-5,5) once its y is at or below the camera's y minus the value. The value is an overshoot distance past the centre line, but `placeHolder` hides that. I will rename the field to `overshoot`. I will also update the worked example in the comment, which describes camera y 0, overshoot 3, turning at y 3, so that it uses the new name.

This is a pure rename. The field is private, so no other class can refer to it. Every use is in this class: the assignment, the two comparisons and the comment. The range, the `>=` and `<=` comparisons and the velocities stay exactly as they are. A behaviour test would only confirm what already holds: flyers turn at 2 or 3 units past the camera's y, on the correct side. The only remaining check is that the project compiles with no stale references.